If a time run starts while social sign-in is still in progress, the run resets the goals' steps and an achievement unlock earned earlier can go unreported. The rank display should also load scores only once per lookup. Both should behave reliably.

The achievement test currently sets AchievementVersion to 26, boots with prefs kept, and waits for SocialSignIn to finish. It never covers a run that starts mid-sign-in. That ordering is realistic, since a player can tap into a time run before the login resolves. A run start resets each goal's steps, so code that reads those steps when sign-in completes probably finds them cleared and skips an unlock it should report. The fix belongs wherever the pending unlock is worked out, which still needs a look. The unlock should be kept apart from the step counter and not read back from it, rather than blocking runs until sign-in ends.

In the test, I call GoToTimeRun right after Boot and play until the mode reaches Running, allowing 0.4 seconds. Then I keep the existing assertions that the unlock is still reported. For the rank path, I also pin that "RankFinder: loading scores" appears exactly once, so a duplicate load would fail the test even when the final text looks right.